The sky/cloud noise component in Curling09 still uses graphics calls that the current XNA framework no longer provides. These include building a vertex declaration from a device plus an element array, setting the declaration on the device, and wrapping effects and passes in Begin/End pairs. As a result, the project does not build against the newer framework. The cloud quad should render as before, using the "Noise" technique with all its parameters, on the updated API.

Right now LoadContent builds a VertexDeclaration from GraphicsDevice and VertexPositionTexture.VertexElements. Draw picks the "Noise" technique, calls noiseEffect.Begin(), and sets World, CloudCover, CloudSharpness and the other parameters. It then assigns the declaration to Game.GraphicsDevice.VertexDeclaration, and for each pass calls Begin, DrawUserIndexedPrimitives and End, finishing with noiseEffect.End(). The newer framework has none of these: there is no device-bound VertexDeclaration constructor, no device VertexDeclaration property, and no Effect/EffectPass Begin/End. The mirror, trail and billboard code are being moved off the same calls, so this file has to match them.

I take the static VertexPositionTexture.VertexDeclaration and pass it straight to the DrawUserIndexedPrimitives overload that accepts a declaration. That overload exists for user primitives and keeps the vertices and indices arrays unchanged. Each pass becomes a single Apply() before the draw. Apply uploads parameter values when it runs, so setting every parameter before the loop keeps the first pass correct; I'll update the comment to say "applied" instead of "Begin". The quad itself still comes from indices 0-1-2 and 2-3-0, with four vertices and two primitives.

I'm not adding any render-state resets here, because this draw didn't set any before. The check that matters is visual: clouds appear with the same coverage and sharpness as before, and there are no missing-declaration errors at draw time.